The printing sample-data builder, used to preview print templates, no longer compiles. It compares the document type code against members such as SR, SD, PR, PV, RV and TR on the document type descriptor, and sets the sales QR state to a value the QR state enum probably does not define. The same kind of stale name appears in a few other places too. Document type codes need one named, compile-checked home, so comparisons against codes do not rely on bare strings or missing members. The sample data must also get a valid QR state, and the output must stay the same.

The sample builder takes `docType` as a string code and branches on it in several places. It picks the note variant set for credit and debit notes on a fiscal family. It sets `p.IsNote`. It chooses the credit-note or debit-note title and the Arabic type title. It fills the source number and date for a purchase return, sets the debit or credit side for payment and receipt vouchers, and fills the destination warehouse for a transfer. Every one of these compares against `DocType.SR`, `DocType.PR` and similar names. `DocType` is the descriptor class, though, as the unchanged call `DocType.Get(docType).Name(true)` shows. The descriptor probably has no such code constants, so these references do not resolve.

There are two ways to fix this. I could write string literals like "SR" at each site, or I could add the constants to the descriptor class itself. Literals are what other code already does, for example the `_dt.Code == "PI"` check in the app. But a typo in a literal compiles quietly and then simply never matches. Constants on the descriptor class would mix static code names with the descriptor's own members and its `Get`/`All` lookups. I would rather add a small separate static class of `const string` codes next to the descriptor, called `DocTypes`. It lists SI, SR, SD, PI, PR, RV, PV and TR, plus readable aliases such as SalesReturn and Payment, and the other codes JV, QT, SO, PO and VR. Because they are constants, `==` against the string parameter behaves exactly as the intended comparison did. Every call site here only needs its qualifier changed from `DocType.` to `DocTypes.`. No logic changes.

The second problem is the QR state. For sales, the initializer sets `Qr` to `QrState.Fiscal`, and otherwise to `QrState.None`. `None` is clearly valid. `Fiscal` probably is not a member. The member that means "a code is drawn" is probably `Code`, so sales sample data gets `QrState.Code`, and `QrPayload` keeps `SampleQr`. I need to check the enum to confirm the exact member set before choosing.

The same cleanup reaches other files. The renderer's fallback-text check names `QrState.Omitted` and should test against `None`. The field picker filters on `PrintFieldType.Picture`, where the enum member is probably `Image`. The document form's `HasPrices` refers to `StockEffect.Adjust`, probably meant as `Count`. The leaf-account load tests `LineKind.None`. That one needs care, because it is a change of meaning and not only a rename. The comment says leaves load "only for document types that have lines", but the condition becomes "lines are accounts". I should look at whether item-line documents use `_leaves` anywhere before narrowing it.

For edge cases, SD and SR must both count as notes, and only SR gets the credit title. PV alone sets `dr` and RV alone sets `cr`. Journal lines keep both flags false, as the comment notes. `IsNote` has to stay false for SI and every non-sales code.

For tests, I would build sample data for SI, SR, SD, PR, PV, RV and TR. The checks are: variant lists switch to `NoteVariants` only for fiscal notes; `IsNote` is true only for SR and SD; the kind and type titles match the note type; `Doc.SourceNo` appears only for PR; `Doc.ToWarehouse` appears only for TR; and the voucher debit and credit columns land on the right side. A separate check should pin `Qr == QrState.Code` with a non-empty payload for sales, and `QrState.None` with an empty payload for everything else. The first proof, though, is simply that the project builds again.